The service code that builds billing reports and handles account names, patient participation lookups and practice-fee checks uses throwaway local variable names such as num, num2, array, text3, text4, flag, list2 and item. That makes it hard to see what each value stands for: the report folder, the report file path, the header pieces, the documentation counts or whether a participation is only requested. Please give these locals names that say what they hold, so the code reads clearly and is safer to change later. Behaviour, output text and file names must stay exactly the same.

The methods here compute real things but hide them behind generic names. In the patient reference parsing, the parsed value is num. The report header is built from an Object array called array, with num and num2 holding the positions of the date and time. The receipt loops use text and text2 for patient and service ids, the count collection is list2, its entries are item and item2, the base folder is text3 and the final log path is text4. Further down, flag means two different things in two methods: whether a counter suffix gets appended to an account name, and whether a participation is only requested. A reader has to trace every use to learn what each one holds.

The need is readability, not a fix. I want each local to describe its role: referencedPatientId, headerParts with dateIndex and timeIndex, receiptPatientId and receiptServiceId, documentationCounts with servicesCount and diagnosesCount, reportFolder and reportPath, practiceFeeZiffern in IsPracticeFeeZiffer, appendCounter for the account name logic, storedZifferId for the value returned by BlankoZifferToDB, and isOnlyRequested, which matches the IsOnlyRequested property it feeds. I am only renaming locals. I will not rework the code around them, for example by replacing the header array with a single format call, reusing DateTime.Now once, or giving the reused patientenIds variable its own name when it takes leistungsIds. Any of those would change the structure at the same time as the names and make the change harder to check as behaviour-neutral.

Some names stay. arg_33_0 is an unclear name for what is really just stringBuilder, and patientenIds still ends up holding service ids in the second loop. I leave both for now so that this pass stays a pure rename of the obvious generic names. The comments already next to these blocks explain the behaviour and keep their meaning under the new names.

The main risk with renames in C# is a clash of names. A local cannot reuse a name already declared in an enclosing scope of the same method. So I need to check that reportFolder, reportPath, documentationCounts and the others are not already in use in their methods, including catch variables like ex and the lambda or loop variables around them. The two flag variables live in separate methods, so giving them different names is fine. Every use of each renamed local has to be updated together. That matters most for reportFolder, which is reassigned several times: in the fallback chain, in the catch blocks that set it to the drive root and in the Path.Combine with "DORREZO", and which both file-name constructions read.

Nothing outside these method bodies should need to change, since only locals are touched. Public members, the strings written to the report, the "Abrechnungsbericht-" file pattern with its four-digit padded suffix, and the account name format "{0}_{1}" all stay as they are. The compiler will catch any missed use, because the old names will no longer resolve.

Tests should confirm that behaviour did not move. Useful checks are that the report header still reads "Abrechnungsresultat " followed by the account name, date and time, and that DocumentationCounts still gets one entry for services and one for diagnoses when both are present. An account name with no numeric suffix, or one ending in a date, should still gain "_1". IsOnlyRequested should still be true when a request date exists and there is no start date, and false once the start date is today or earlier.